The Import Pointcloud and Import CAD Model menu commands go through ExecuteUICommand with no argument array. Other callers of the UI commands now pass the arguments their handlers expect. These two import commands should do the same so they run reliably from the menu.

Right now _ImportPointCloudCommand and _ImportCADCommand call ExecuteUICommand with only the command name. That means the handler gets no argument array, or whatever the default is. Alongside this, other call sites are being brought in line with what their commands actually take. "Reconstruct Ixtevio" gets a boolean where it had null, "Calculate Mesh" gains its thread and save flags, and the LD scalebar and path calls get their full argument lists. The import handlers probably read a file path from the first argument and treat an empty string as "ask the user with a file dialog". So called with no array, they would probably fail or misbehave when they index into it.

I'll pass a one-element object array holding an empty string, built the same way as the other sites with a List<object> and ToArray. I won't add a null check inside the handlers, because the fix stays local to the callers and the handlers keep a single calling convention. I still need to confirm that an empty path really triggers the dialog in both handlers. I should also check whether any other caller, such as scripting or drag-drop, invokes these commands with a real path. A test should check that each menu command hands the handler exactly one argument, an empty string.